Scene checks across the client name scenes in several different ways: nested enums on the scene manager, standalone scene constants, and an older set of scene names. The present box window still compares the current scene against the manager's own "my status" value, while the rest of the code is moving to one shared scene enumeration with uppercase names. The present box should use that shared enumeration too, so there is one way to name a scene. It should keep skipping the status-bar refresh and quest-clear chat in the same scene it skips them in today.

In the present box window, five places compare MgrScene.Inst.NOW against MgrScene.E_NEXT_SCENE.MYSTATUS. The confirm-message path uses it before calling GVWndPlayerStatus.NotifyUpdate. So do the two receive handlers that re-init ITEM_LIST, PRESENT_LIST and STATUS. The quest-clear branch uses it before MgrGVChat.Inst.CallQuestClearChat. The click handler combines it with the m_eMakeFrom checks against MENU and LOGINBONUS_INCEN before queuing the quest chat. Every guard has the same meaning: in that one early scene, the status bar and chat overlay should not be touched.

The surrounding code is moving every scene reference onto E_SYS_SCENE with uppercase members, compared as (int)E_SYS_SCENE.X against NOW. SceneBase drops the Scene.* list, GVWndEventInfo drops SCENE.*, GVWndPlayerStatus drops MgrScene.SCENE_*, and MgrGVQuest switches its references to E_SYS_SCENE members such as Scenario to SCENARIO and NO_ASSIGN to INVALID. If the present box keeps E_NEXT_SCENE, that nested enum stays alive for this window alone. I'll replace it rather than add a bridge constant on MgrScene, since a bridge would be one more name to retire later.

The key question is which E_SYS_SCENE member stands for the old MYSTATUS. Going by where these guards sit, MYSTATUS is probably the pre-game status/login flow, where the player status window isn't up yet. Of the shared names, LOGIN fits that best. SceneBase puts LOGIN in the pre-connection group alongside LOGO, CHECK_ASSET and TITLE, not in the in-game list with PORT and the rest. So I'll map all five comparisons to (int)E_SYS_SCENE.LOGIN. I'll also reword the click-handler comment to say "the login scene" instead of MYSTATUS, so it doesn't name a value that no longer appears. I still need to confirm that the login scene is really where the present box can open before the status window exists. If some other early scene also hosts it, a single inequality would now let NotifyUpdate or the chat run there.

Each guard keeps its shape; only the value changes. The MENU and LOGINBONUS_INCEN conditions in the click handler stay as they are. Testing should cover both sides of the guard. Opened from the login scene, receiving items, presents or a quest clear must not call NotifyUpdate or CallQuestClearChat. Opened from an in-game scene such as PORT, both must still fire, and the click path must still add the quest chat unless the window came from the menu or the incentive login bonus. Any remaining uses of E_NEXT_SCENE elsewhere still need a look before the old enum can go.